The basic dress only gets put on when some code happens to read `AllBasicDressPrepareIsReady`. Checking a status property should not change the character. Once its style items have finished loading, the basic dress should be applied by itself, whether or not anyone polls the property.

Today the getter of `AllBasicDressPrepareIsReady` does real work. If preparation is under way, the dress is not yet ready, and `AllWillAddedStyleItemsIsReady` is true, it calls `UpdateStyleItems(false, false, true)` and sets `mBasicDressIsReady`. So applying the dress depends on a caller polling the property. Reading it in a debugger or inspector, or from several places, changes when that happens. If nobody reads it, the dress is never applied. I want the getter to only return `mBasicDressIsReady`. The same check-and-apply step should run from a Unity `Update()` on this component, because it already behaves like a MonoBehaviour. That keeps the same conditions, and `mBasicDressIsReady` still makes the application happen once.

An edge case: the dress now becomes ready one frame after loading finishes, instead of at the moment of the first read. Callers that poll and then act in the same frame still need a look. I also need to check whether this class already defines `Update` elsewhere and merge the two if it does. Tests should check three things. Reading the property has no side effects. The dress is applied exactly once after the items are ready, with no reads. Nothing happens while `mBasicDressIsPreparing` is false.